In the HXGripper_HC driver, the counter that makes reads yield to writes is named `task_cycle_tick_cnt_`. The name suggests a task-cycle tick count, but the field actually counts writes that are queued or running. Sibling drivers use equally misleading names for the same mechanism. The field should be renamed so that its name states its purpose and matches across the drivers. Readers of the locking code should not have to work out the intent from the comments.

The field is a long that the write path increments before taking `updateStatusLockObj`. The finally block inside the lock decrements it, so it stays raised through the early return -1. The two read paths spin with `Interlocked.Read` and `Thread.Sleep(10)` while it is above zero, which lets a queued write take the lock ahead of a waiting read. None of that says "tick count". The name misleads anyone reading the lock logic, and a maintainer could easily treat it as a timer or reuse it for timing. The same pattern appears in the EbyteDAQ, Amsamotion and RM drivers under `modbusFaultCounter`, `vaildMdbsCn` and `lockTimestamp`, which are just as unclear. I am giving all of them one name, `pendingWrites`, so the mechanism reads the same everywhere.

This is a pure rename. Every Increment, Decrement and Read keeps the same position, the same conditions and the same 10 ms sleep, so behaviour must not change. The field is private, so only references inside this class need updating. I still need to search the project for any other use, such as a reflection or string reference, and update or remove any comment that names the old identifier. No new test is needed. The existing read/write ordering behaviour should still pass, and a successful build confirms that nothing still refers to the old name.